Snapshot files that fail to load (fader, EQ and compressor snapshots) or fail to save are currently ignored without a trace. The user sees a missing or unchanged snapshot with no clue why, and troubleshooting corrupt or unreadable files is guesswork. Failures should be reported in the engine's error log, naming the file involved and the reason, while loading and saving otherwise carry on as before.

Each of the three snapshot loaders iterates over its slots and, for each one, reads a file, deserializes it with JsonConvert into the matching container (FaderChannelSnapShotContainer, EqSnapShotContainer, CompressorSnapShotContainer), and copies it into the slot with CopyFrom. All of that sits inside a bare catch with an empty body. The save routine that writes through sw to snapShotFilePath is wrapped the same way. A malformed JSON file, a type-name mismatch under TypeNameHandling.Auto, or an I/O error therefore disappears completely. That is the problem: nothing is wrong with the control flow, only with visibility.

I don't want to rethrow. A single bad file should not stop the remaining slots from loading, and a failed save shouldn't crash the caller. So I keep the swallow-and-continue behaviour and change each handler to catch Exception ex and call EngineLogger.AddLog with ENUM_LogType.ERROR_. The message includes the file path (file in the loaders, snapShotFilePath in the save) and ex.Message, so the log identifies both the culprit and the cause. The wording stays the same across all three loaders, and the save uses "saving" so the two directions can be told apart. A test should point a loader at a corrupt snapshot file and check two things: one error entry names that file, and the other slots still load.